In BearPowerUp, the CurrentPlayersSkin method keeps its result in a local named playerType, which reads like a PlayerType value even though it holds a skin. Give the local a name that says what it holds, so later readers are not misled. Behaviour stays the same.

CurrentPlayersSkin declares an Enums.PlayerSkinType local called playerType. It fills that local from ghostPlayer.PlayerSkin when _player.Type is PlayerType.Ghost. Otherwise it fills it from UnlockManager.Instance.CurrentPlayerSkin, and then returns it. The same method compares against PlayerType.Ghost, so the name invites confusion between the player's kind and the player's skin. I rename the local to skin. That matches its declared type and the PlayerSkin and CurrentPlayerSkin members it is assigned from.

This is purely a local rename. The method signature, both branches and the return value stay as they are, so no callers need to change. I leave the cast `_player as GhostPlayer` untouched. Whether it can yield null is outside the scope of a naming cleanup. No new test is needed beyond what already covers skin selection: a ghost player still yields its own skin, and others still get the unlocked skin.